Phone UI tests keep passing when a command throws an exception inside the app, because the app's UI loop catches it and just prints an error line on the screen. Tests should fail whenever such an error shows up after a command, so broken behaviour cannot slip through unnoticed.

Right now `AppSession.Do` invokes the phone's command method through reflection, stores the returned screen text in `Last`, and hands it back with no checks. When a command throws, the app's UI loop probably catches it and renders a line containing "! error:" instead of letting it propagate. The test then only sees a screen string, and unless it happens to assert on something that is now missing, it passes. Putting the check inside `Do` covers every command call in one place, so each test doesn't have to remember to look for errors. `Assert.DoesNotContain("! error:", Last)` makes the failure message show the whole screen, which helps with diagnosis.

I also drop the setter on `Language`, so it can only be set through the constructor, which already takes a language parameter. I still need to check that nothing assigns `Language` after construction. A test that deliberately expects an error screen would now fail, so I need to look for those and rework them. A test should make sure a command that surfaces "! error:" causes `Do` to fail.